When the window-selection test times out waiting for the "not on this one" or "no window" hint, the failure only says it timed out waiting for "the hint". It should say what the label actually showed, so a failure can be diagnosed without rerunning it.

The test clicks at two screen points and then polls `lblChooseWindow.Text` through `UiHost.WaitFor`, waiting for it to contain "not on this one" and then "no window". On timeout, the assertion message is built from a fixed string, "the hint". That tells me which wait failed but not what the label held. The label could still show the initial prompt, or it could show the other hint because the click landed on a different window. That difference is exactly what I need in order to debug it.

I'll pass the description as a delegate that reads the label on the UI thread via `ui.Run`, using an overload of `WaitFor` that takes a `Func<string>` and calls it on every poll, when the timeout assertion's message is built. Evaluating it on every poll means the message shows the text at the moment of failure, not at the start of the wait. The existing string overload stays for callers that don't need this. The pass behaviour of the assertions does not change.